Cashing up a user whose record has been deleted from SdlUsers does not behave reliably. It should still stamp that user's outstanding transactions with the new cash-up number and leave every other user's uncashed transactions alone. Failures must not be silently swallowed.

When the user is no longer on file, the lookup probably yields a null SdlUser. saveEmpCommTrans already refuses a null or non-positive UserID, but it does that check inside its try. I want the guard ahead of the try, so a missing user is a plain early return rather than something tangled with the error handling. The bigger problem is the catch elsewhere that only calls SdlDB.WriteLog(ex). It hides failures, so a half-done cash-up can look like it worked. Rethrowing after logging lets the caller see the error. I still need to check that the callers handle the exception sensibly.

The test deletes user 3 from SdlUsers, opens that user, and clicks CashUpButton. It then checks two things. The two transactions for user 3 with TransactionID of 40 or more now carry CashUpNumber 3. User 2's 9 uncashed transactions remain NULL, which shows the missing user does not widen the stamping to everyone.